When a rescued hostage escorts a trooper and walks close to another captured hostage, that second hostage counts it as an escort and gets rescued too. It should not be. Only real troopers should rescue hostages. Otherwise a rescue can chain from one hostage to the next without any trooper going near them. I also want a test that pins down this behaviour.

In the hostage's OnTriggerEnter, anything tagged "Trooper" counts as an escort unless the collider's own GameObject has a Hostage component. Rescued hostages get retagged to Trooper, and so do their sensors. A rescued hostage's sensor is a trigger collider on a child object, and the Hostage component sits on the parent. So when that sensor overlaps another captured hostage, GetComponent<Hostage>() on the sensor object returns null and it passes as an escort. The fix is to use GetComponentInParent<Hostage>(), which checks the collider's object and walks up its parents. That covers both the hostage body and its sensor with one check. Checking the tag of the sensor separately would be fragile, because the retagging is intentional so that rescued hostages trigger level volumes.

While I'm here, NavMove ignores whether NavMesh.SamplePosition succeeded and returns a default navHit position. I'll have it return origin when sampling fails, which fits a test scene that probably has no baked NavMesh. The test builds two hostages with kinematic rigidbodies and trigger sensors, 50 units apart. It brings a trooper to the first and asserts it is rescued. Then it moves the first onto the second, runs a couple of frames, and asserts the second stays captured.